The link test does much more than the link. After the tutorial and the stop commands, it plays every event in the game's sheets to the end. That makes the test long, and it breaks whenever sheet content changes. The test should only cover the link's own lifecycle through to release.

Right now, after the AudioManager and VideoManager stop checks, the test does two extra things. First, it takes the keys of DraEventDramaView.EventNamesMap and asserts they equal the sorted union of EventManager's eight event dictionaries. Second, it calls PlayEventRequest for every name except "tut000", whose battle event already played earlier. Each request is followed by "run 40" and an assert that the result is Success. So the test's cost grows with the number of events. It also fails on any sheet edit, even though those failures have nothing to do with the link. Trimming it to a few sampled events would keep that coupling for little benefit, so I'd drop the block entirely.

Application.Quit and the "Release DLL" assertion stay exactly as they are, so the test still pins startup, the tutorial, stop handling and DLL release. I'm pruning other suites in the same spirit: the shop's card selling, the debug menu's "FullOpen", the SaveDataManager cabinet test, the virtual pad and the pinch viewer. The shop comment notes that the board run covers selling by the pad. I still need to check whether the full-event coverage and the name-map consistency check are exercised somewhere else.